When one sector fails during vector source initialization, the busy notification for that source is never cleared. The UI is left showing "Initializing …" indefinitely. Whatever happens inside a sector's initialization, the busy indicator should always be released once the loop ends.

Right now the code creates one Guid and loops over iFilterable.Sectors. For each sector it posts a NotifyBusy message with that Guid and calls sector.Initialise(). Only after the loop does it call NotificationHelper.ReleaseBusy(guid). If any Initialise() throws, control skips the release and the busy entry for that Guid is orphaned. I could catch exceptions inside the loop and carry on with the other sectors, but that changes the error behaviour and hides failures. What I want is narrower: wrap the loop in try and move ReleaseBusy into finally. The release then runs on success, on exception, and on an empty Sectors collection. The exception still propagates as it does today.

The shared Guid stays, so the release still targets the same identifier the messages used. A test should make one sector's Initialise throw and assert that ReleaseBusy is called with the same Guid passed to NotifyBusy, and that the exception is not swallowed.